Four rooms have no test for how a tap plays out: the spike ball room, the gravity room, the mine cart room and the barrel room. In the spike ball room a tap should move the character across to the other side of the web, where the falling spike ball kills it. In the gravity room a tap should flip the character up to the ceiling, where the ceiling spikes kill it. In the mine cart room a tap should make the cart jump, and the character should then die in lava. In the barrel room a tap should blast the character over the crocodile pit so it lands and runs on. Each of these needs a test. Where a room prefab cannot produce the behaviour, the prefab needs fixing.

Each new test follows the existing pattern in RoomTests. It calls Boot with the room name and Play, advances with Until and FrameLoop, taps the screen centre with InputFeed.Tap, and then asserts on position, state or death cause. Writing these tests exposed places where the test prefabs cannot produce the scenario yet. The SpikeBall component has no m_left and m_right set. Nothing puts the ball on the web side that a tap moves the character to, so the character could switch sides and never be hit. The fix is to set m_left to -1.5 and m_right to 1.5, which matches the character's m_offsetX of 1.5.

In the spike ball test, the character first falls below y -2.2. The test then checks that one step after the tap, x has moved by exactly -3, which is the distance from +1.5 to -1.5. The character must then die within 4 seconds. For the gravity room, the TriggerToCameraFixedEulerAngleZ part gains an m_ratioX of CameraFixedRatio(0.125). This is probably needed for the camera trigger to behave during the flip. I expect y above 2 shortly after the tap and above 6 at death, near the ceiling spikes at 7.7.

The mine cart prefab needs changes to behave like the real one. The floor shortens to 7.5. The cart moves to x 8.5 and y 0.8. Its kinematic Rigidbody2D gets mass 60, because the cart's jump and path-end impulses are tuned for a heavy cart. I'm not rescaling those impulses in MineCart to suit a light body; the prefab should match what the code assumes. The test waits until the character is parented to the cart. It records the rail height, taps, and checks the cart has risen. After death it reads m_deathCause through TestWorld.GetField and expects DEATH_CAUSE_LAVA.

In the barrel room, the TriggerEnterActionZone moves from -3 to -8 so the action zone is live before the character reaches the barrel. The test confirms the character is parented and STATE_IDLE before the tap. After the tap it must return to STATE_RUNNING at room-relative x beyond 20, which means past the pit. The MinePath rail collider is also being reworked. Its new shape still needs checking against the cart's path.